The API client and its caching wrapper both carry profile-only deposit helpers: recording money in, and a refund or exit decision followed by a re-read. That stitching belongs beside the ledger calls, not inside the client. The profile editor must still show the deposit as it stands after an action.

Today `ApplyDepositActionAsync` hands everything to `rnb.AdministerClientDepositAsync`. On the client, that method picks the exit-decision or refund endpoint, throws a refusal as an `ApiException`, and then reads the deposit back with `GetDepositAsync`, falling back to the deposit passed in. I am moving these two helpers out of the client and the cached client, and probably out of `IRaldalioApiClient` too, into extension methods built over the existing ledger calls. The administer extension returns the deposit it acted on rather than re-reading it, so the editor has to do the read itself.

The refusal catch stays as it is. After a successful action I call `GetDepositAsync` and keep the `?? deposit` fallback for a read that finds nothing. I put that read outside the `try`. A refusal therefore returns `(null, message)` with no read, and any other failure still propagates as before. I still need to check whether `rnb` is the caching client, because a cached `GetDepositAsync` could hand back the deposit as it was before the action. Other callers of `AddClientDepositAsync` need the new namespace in scope.

Tests should pin down three things. A refusal gives the office's message and no result. A success shows the freshly read deposit. A null read returns the deposit that was handed in.